SaveToXML fails with an IOException whenever the destination file already exists, so an entity can only be saved to a path once. Saving to an existing path should replace the file with the new XML, and the method's documentation should describe that.

Right now SaveToXML serializes to a uniquely named temp file from GetRandomFileName, then calls File.Move to the target path. The doc comment states that the target must not already exist, because File.Move in .NET Framework throws IOException when it does. The burden falls on every caller, and re-saving to the same file is probably the most common use, so it keeps failing. One option is to keep that precondition and make callers delete the file first, but that repeats the same check everywhere. I'd rather have the method check File.Exists and delete the target just before the move.

This leaves a brief window where the target is gone and the move hasn't finished. A crash there loses the old file, which I accept for now. The trailing File.Delete(temp) stays as it is. The doc comment needs to say that an existing target is deleted first. A test should save twice to the same path, expect no exception, and confirm that the file holds the second save's XML. Another test should check that saving to a fresh path still works.